The struct describing the grid cell passed to each ParallelRunner callback is named jCa. That name says nothing about what it holds, so anyone reading pixel loops such as the blend, LimitAlpha, MakeTransparent, masking and resize code has to look up the struct to learn that it carries a row and a column. One place already hides this behind a local alias that gives it a readable name, and other code uses the raw name. The type should carry one meaningful name everywhere it is used, with no change to what any loop does.

Today ParallelRunner.vgG takes an Action over the cell struct jCa and a width and height. It runs Parallel.For over the rows, sets Qg9 to the row, then walks the columns and sets AgO on each pass. The image methods in this file, including the blend-over with a mask, LimitAlpha, MakeTransparent, the mask-bit routine and the bilinear resize, all build an Action of jCa and read Qg9 and AgO inside it. The resize one uses the pair crosswise, with AgO as xCoord and Qg9 as yCoord. Nothing about that behaviour is in question. The trouble is only the type name. jCa is opaque, and the resize extensions already work around it with a using alias that calls it ThreadRange, so the same type goes by two names.

I am renaming the struct itself to ThreadRange, not spreading the alias into more files. Adding aliases file by file would leave the real name opaque and keep two spellings alive. ThreadRange is the name readers already meet in the resize code, so adopting it keeps that code unchanged in meaning. Once the struct carries the name, that alias has to go, because an alias with the same name as the real type in kG would at best be redundant and could clash. I am leaving the field names Qg9 and AgO alone. Renaming them would touch every loop body, including the crosswise indexing in the resize, and makes it easier to swap row and column by accident.

Everything that names the type has to follow. That means vgG's signature and the local it builds, the five Action constructions in this file, and the Run methods on the array helper state classes (ConvertState, ApplyState, the Fill variants and the masked fills), which take the cell as a parameter. Other callers probably exist elsewhere, so a project-wide search for jCa is still needed before I call it done.

Since this is purely a rename, the build is the main check. An existing test of a pixel operation, such as LimitAlpha leaving zero-alpha pixels untouched or a non-square resize keeping its orientation, should pass unchanged. That confirms the rows and columns still reach the callbacks the same way.